The adapter mishandles several host screen commands. A cell effect for a given column lands on the wrong cell and rejects the last column. A BOX command with too few elements can break the parser instead of failing cleanly. A final screen without mask presentation configuration can crash settings composition. All three should be handled correctly.

In the cell-effect branch the host sends a column number that is probably 1-based. Today I check it against 0..Count-1 and write to Cells[index]. That shifts every effect one cell to the right and refuses the last column. I'll allow index up to Count and write to Cells[index - 1]. Index 0 still passes the guard, though, and would then index -1 and fail with an out-of-range error rather than the RemoteProcessException. The lower bound likely needs tightening too, or at least a look at whether the host ever sends 0. A test should set an effect on column 1 and on column Count and check that the right cells change.

For BOX, the code reads wkarray[2] right after the check, so at least three elements are needed. The guard has to be "< 3", not "< 2". When composing settings from the last screen, I'll also skip ComposeSettings if lastScreen.MaskPresentationConfig is null. That seems better than building default configs. Tests should cover a two-element BOX raising the intended exception, and a last screen with no mask config.